The MbDuplicationSolidParams wrapper still sits in the old NetMELROZO namespace, while the rest of the wrapper layer is moving to BelneNor. It also has no clean way to free the native object it owns, and no way for internal code to wrap an existing native pointer with a chosen ownership. Please bring it in line with the other wrappers.

Right now DuplicationSolidParamsHandleBase keeps an m_ptr to the native MbDuplicationSolidParams and an m_pointerOwner flag. Nothing in the base class ties that flag to freeing the pointer. The sealed MbDuplicationSolidParams class also has no internal constructor that takes a raw pointer and an ownership flag and forwards them to base(ptr, pointerOwner). Other wrappers such as RectifyValues, MbShellCuttingParams and MbTwoTraverses are getting the same pair of pieces. First I move the namespace to BelneNor.

In the base, I add a private TryDeleteNObj. It calls Module1.DeleteMbDuplicationSolidParams only when m_pointerOwner is true and m_ptr is not null, and it always sets m_ptr to null afterwards. That makes a second call harmless and never frees memory the wrapper doesn't own. The sealed class gets the internal (ptr, pointerOwner) constructor, with the bool marshalled as U1 as in the sibling classes. Callers that still refer to NetMELROZO probably need their using directives updated; that needs a look. A test should check that a non-owning wrapper leaves the native object alive, and that disposing an owning wrapper twice frees it only once.